The Alipay trust-logon return page has names that make it hard to read and maintain. The new member object is called `sSSF_Member`. The login-log variable in the helper is called `qq_Login`, although this is the Alipay flow. The helper itself is called `GetValueNewMethod`, which says nothing about what it does: it optionally credits registration points, adds the member if needed, writes a login log and builds the login cookie. I want these names to describe their actual roles, with no change to behaviour. The aim is that anyone reading or extending the third-party login pages can follow the flow without guessing.

On the Alipay return, the page reads `user_id` from the query string and builds a fresh `SSF_Member` named `sSSF_Member`. It sets UserId, RegIp and LogonType 2 on it. It adds registration points to JF when `SSF_Set` id 1 has `IsRegStocks == 1`. It then either fetches the existing member or adds this one, and writes a login log. Further on it sets LogonType to 2 again and hands the same object to `GetValueNewMethod`. That helper repeats the set-and-register logic, creates an `SSF_LoginLog` called `qq_Login` with Type 1, saves it and rebuilds the "Login" cookie.

None of this is wrong in outcome. The trouble is the names. `sSSF_Member` only repeats the type name. `qq_Login` is probably left over from the QQ logon page and is misleading in an Alipay handler. `GetValueNewMethod` suggests a getter when the method actually performs a login with side effects.

I will rename the member variable to `newMember`, the helper to `LoginMember`, and its local log object to `loginLog`. Each name says what the thing is for. I could go further and collapse the duplicated registration logic between the page body and `LoginMember`, since both check `IsRegStocks` and may call `AddSSF_Member`. I am keeping this a pure rename, though. Merging that logic would change which calls happen and in what order, and that deserves its own review. The other trust-logon and member pages are getting the same kind of cleanup, so limiting this one to renames keeps it consistent with them.

`LoginMember` is private static, so no other page should call it by name. A quick search of the project to confirm there are no other references is still worth doing. Every use of the old local names has to be updated inside the method, or the file will not compile. That covers the UserId assignment, the IP try/catch fallback to "127.0.0.1", LoginTime, Type and the `AddSSF_LoginLog` call. The same applies to the member variable in the JF branch, the null-coalescing fetch-or-add, the second LogonType assignment and the helper call.

A test should confirm that behaviour is identical. An Alipay return with a new `user_id` should still create one member with LogonType 2 and, when the setting is enabled, JF set from `RegStocks`. It should still write the login log entries and set the "Login" cookie with the same UserId. An existing user should still get the same logs and cookie as before.